The report image filenames come out wrong. For a project "EtudeR" they are written as "EtudeR._Rapport.wmf" and "EtudeR._Rapport2.wmf", with a stray dot left over from the project file's extension. The names should be "EtudeR_Rapport.wmf" and "EtudeR_Rapport2.wmf", so the files are named cleanly and can be found predictably.

Both report screens build the image name from Principal.FileNameProject. AffichageResultats and AffichageResultats2 cut the last six characters of that name when it is longer than six. Then they add "_Rapport.wmf" or "_Rapport2.wmf". The project extension is ".ocasim", which is seven characters including the dot. So the cut leaves the dot behind, and "EtudeR.ocasim" becomes "EtudeR." plus the suffix. The fix is to remove seven characters when the length is over seven. A name of seven characters or fewer stays whole. A Nothing project name still throws at the Length read.

I could use Path.GetFileNameWithoutExtension instead. It would strip any extension, and it might also change which directory part is kept. Moving the count from six to seven keeps the current behaviour otherwise, so I'll stay with the smaller change.

The two RapportTests cases should expect "Nom de fichier : EtudeR_Rapport.wmf" and the Rapport2 equivalent. They should also check that those exact files exist and are not empty.